A comment in the fire pit test in TroubleTests reads "with none or wood to chop in the market," which is garbled and hard to parse. It should say plainly that the market has neither firewood nor wood to chop, so readers understand the scenario the test sets up.

The test empties firewood from both the pit's Inventory and the Ashford Market's Inventory with RemoveItem and CheckItemCount. It also removes all "Wood" from the market. Then it runs the scene with "run 1", up to 150 times, while pit.fireStarted stays true. The intent is that with no firewood anywhere and no wood to chop, the fire goes out. The comment above this setup says "none or wood," which looks like a typo for "neither firewood nor wood." As written it misstates the two conditions the code actually sets up.

I'm only rewording the comment so it names both missing resources, firewood and choppable wood, and matches the two removal steps. The test logic is right as it is: the loop bound, the removals and the check stay the same. This is a comment-only fix, so no behaviour changes and no test needs adjusting.